The tests that start the program's main window cannot cover opening a document. Under Mono's Windows Forms, an await's continuation is posted to the thread that created the first control. Every test currently starts Main on its own fresh STA thread, so once an earlier test's thread has finished, an awaited open never completes in a later test. I want tests that open a real tagged PDF and a file that is not a PDF in the started main window and check what the window shows. I also want the existing startup and dialog tests to keep working alongside them.

Today RunMain in ProgramTests builds its own STA thread, hooks Application.Idle, and invokes Startup.ValueHolder.Main by reflection. On each idle it closes any TermsAcceptanceForm, finds the ReportForm and calls onIdle, recording a failure and closing the window if onIdle throws. It then joins the thread with a 60-second limit. MainWindow.Run and the splash test in the dialog tests each repeat the same thread setup. Every test therefore makes its windows on a new thread. Because Mono posts continuations to the thread of the first control ever made, the continuation of ReportForm.OpenDocument would go to a thread that is already gone.

The fix is to run every window of every test on one long-lived background STA thread that takes work from a queue. A helper runs an action on that thread and waits for it with the same 60-second message, then rethrows the action's exception. MainWindow.Run moves onto that thread and gains an args overload; the old overload passes "en". RunMain then stops duplicating the loop. It becomes a thin wrapper over MainWindow.Run that closes the terms form each idle, skips the null window handed over while the main window is built, and becomes internal so other test classes can reuse it. The Descendants helper probably moves to shared code, since tests in other classes need it too. The splash test also has to run on the shared thread.

The new tests open a temp file, wait on the Task from OpenDocument, and run the checks on the window's thread through BeginInvoke before closing it. The tagged file should show the summary texts and fill every TreeList. A non-PDF should show one of the open-error messages and leave every TreeList empty.